The main-window tests do not run against their own data. Each test sets up its own database, but when the window loads its settings it follows the copied configuration, which still names the shared cbpClient.db. The grids therefore show one more row than the test entered, and the assertions have been written as "3 + 1", "0 + 1" and so on to absorb that extra row. The result depends on whatever is in the shared file, so a "new database" test may not really start on a new database. Each test should see only its own database, and the row counts should match exactly what it entered.

Today every test in this class wraps its body in a new TestFiles. From the way AppSettings.Database_FileName is used, that helper probably gives each test its own database file name and a private copy of the configuration at AppSettings.Config_FileName. OpenBehindTheCheck, and MainForm3 itself, call AppSettings.Load. Load reads the database name from the configuration, and the copy still says value="cbpClient.db". So once the window is up, the grids query the shared file and not the one the test filled through EnterData.

That explains the odd expected counts. Every grid assertion has one added to it: 3 + 1 transactions, 1 + 1 deposits, 0 + 1 expenses, 0 + 1 tournaments. The extra row is probably something already sitting in the shared database, not anything the test created. The assertions are pinning down leaked state. They would break, or quietly pass for the wrong reason, as soon as that file changes. Start_OnANewDatabase_StopsAtTheLicenceCheck makes the same mistake from the other side: it claims a fresh database, yet it may open an old one.

I could fix this inside TestFiles, but other test classes may rely on its current behaviour, and I don't want to change them without checking each one. I also can't set Database_FileName after loading, because Load would overwrite it and the window calls Load on its own. The narrowest fix is to rewrite the copied config before anything loads it. I'll add a small factory in this class that builds the TestFiles, reads the copied config, replaces value="cbpClient.db" with the test's own database name, writes the file back, and returns the TestFiles so the using block still cleans up. All six tests switch from new TestFiles() to it, including Closing_SavesTheWindowLayout_AndTheNextStartRestoresIt. That test never enters data, but it reopens the window, and Load must point at the same private files both times.

One weak point is that the replacement is a plain string match. If the config ever spells the value differently, for example with other spacing or quoting, Replace does nothing and the tests silently go back to the shared file. The corrected counts would then fail, which at least makes the problem visible. Still, I should keep the match tied to the exact attribute text the config uses now, and check that the config really contains it. The method also has to run after TestFiles has copied the config, which holds here because it reads the file right after construction.

Other files are changing at the same time. Code in MainForm3 and the grid-report builder is being placed under compile symbols such as SETTINGS_FORMS, REPORT_FORMS, ENTRY_FORMS and DATA_ENTRY_FORM, with the garbeVio using guarded too. That is probably so the window can be built for these tests without every dialog. It doesn't change what this class does, but I should check that the names these tests look up, such as gridTransactions, gridUserGames and ctlLabel3, still exist in that build.

After the fix, the grid assertions become the exact counts of what EnterData creates: three transactions in total, one deposit, one withdrawal, one game transaction, no expenses, one ring game and no tournaments. That is the real check. Each view now shows only the test's own rows. A leftover extra row would mean the isolation has broken again, and the new-database test would again run against an existing file.